In the code that selects objects sharing a property, the side bar service is held in a variable named just `p`. The command stack panel handler does the same with `f`. These names make both methods harder to read and review. They should say what they hold, with no change in behaviour.

The select-by-property code builds a selection set and reports progress. It then fetches the `SideBarService` from `ToolFramework.Instance.ServiceManagerInstance`, but only when the framework and its service manager exist. It calls `CallSelectObjectsWithProperty` with the property name, the value, `cbSameValue.Checked` and `ref ss`, so the service can add to or replace the set. The variable holding that service is `p`, which says nothing about what it is. The command stack click handler has the same problem: its `CommandStackForm` local is `f`.

I'll rename `p` to `sideBarService` and `f` to `commandStackPanel`. The names follow the type and role, matching the existing `panelService` local next to `f`. This is a pure rename, so every use in each method has to change with it, and nothing else moves. The call arguments, the `ref ss` handling and the Float show followed by `BringToFront` stay exactly as they are. No new test is needed. A build, plus a quick check that select-by-property and the command stack panel behave as before, covers it.